The prices repository builds every SQL statement by pasting values straight into the text. This breaks whenever a value does not print as a valid SQL literal. A cost printed with a comma decimal separator is one case. An empty or null supplier is another. So are dates and other text with awkward characters. Adding a new price row can also return the wrong row, and it leaves the table view showing only added rows. I want loads, inserts, updates and deletes to pass their values to the database reliably. Adding a row should give back the row just created, and the view should show all rows afterwards.

Right now every statement in the prices repository is put together by string concatenation. The load by part joins Supplier and appends `PartId=` plus the id. The insert writes partId, supplierId and cost inline. The update writes Cost, SupplierId, a quoted LastAccessedDate and PriceId inline. UpdateCost and Delete do the same. Each value goes through its default ToString, so the SQL text depends on the current culture and on the value's form. A decimal cost can come out with a comma, and a DBNull supplier comes out as nothing, which leaves `, ,` in the VALUES list. Either case produces a statement SQLite rejects or misreads.

The fix is to send values as SQLiteParameter objects and leave only placeholders in the text. The other repositories are moving the same way, calling MasterRepository.ExecuteQuery and ExecuteNonQuery with trailing parameters. Those helpers probably take a params array, and I should confirm the overloads exist before relying on them. I considered only escaping or formatting each value with the invariant culture. That would still leave a separate formatting rule at every call site, and dates and nulls would still need special handling. Binding parameters removes all of that. The table name is still concatenated because identifiers cannot be bound, but it comes from EntityDataTable.TableName and not from user data.

Some details need care. UpdateCost receives pid, sid and cost as strings, and those are now bound as strings. I am counting on SQLite's column affinity to store them as numbers in numeric columns, and that is worth checking against the schema. The update statement binds the same formatted date string as before, so the stored format does not change. In the update I bind the PriceId column value directly and no longer call ToString on it. GetById further down still takes the string form.

The new-row lookup has its own bug. It sets `EntityDataTable.DefaultView.RowStateFilter` to Added and takes index 0. If more than one row is in the Added state, that may not be the row just created. The filter is also never reset, so anything bound to the default view afterwards sees only added rows. I will pick the DataRowView whose Row is newRow and reset the filter to CurrentRows after both branches, including the error branch. One edge case remains: if the view has added rows but none of them is newRow, First throws instead of reaching the error message. That cannot happen if the row was just added to this table, but I should keep it in mind.

Other repositories also drop NormalizeText in favour of a plain Trim now that values are bound. Nothing in this file calls it, so there is nothing to change here for that. Any remaining concatenated statements elsewhere in the project still need a look.

Tests should check that a price with a fractional cost round-trips through insert, update and UpdateCost under a culture that uses a comma as the decimal separator. They should check that loading by part id returns only that part's prices along with SupplierName, and that deleting by id removes exactly one row. For the new-row lookup, a test should add two rows without accepting changes, confirm that the second call returns the second row, and confirm that DefaultView.RowStateFilter is back to CurrentRows so that existing unchanged rows are visible again.